The AudioSettings constructor's parameter names do not match the names the audio options go by elsewhere in the project. Any caller that passes arguments by name, or any binding that matches by parameter name, probably gets the wrong mapping or fails. The parameters should use the expected names while the properties keep their current meaning.

AudioSettings takes four constructor arguments and copies them into LoopbackEnabled, VoiceEnabled, MaxCompressedDataSize and VoiceSampleRate. The parameter names simply mirror those property names. The rest of the project probably refers to these options as forceDebug, allowRemotePlayerVoice, audioReadBufferLength and defaultPlaybackRate. Anything that matches by name, such as a serializer binding constructor parameters to keys or callers using named arguments, then cannot line up with this constructor. I am renaming only the parameters and keeping the public property names and the order of the assignments. That avoids touching every reader of the properties, and each value still goes into the same property as before.

The edge case is call sites that already use named arguments with the old names. They stop compiling and need updating, so I have to check every constructor call across the project. A test should build AudioSettings with distinct values and assert that each property holds the right one. If the type is filled from configuration, a second test should load sample data using the new names and confirm that all four properties are populated.